Number systems spelled differently from the enum member names, such as "Hex", "HEXADECIMAL", "Bin", "Dec", "Dec0" to "Dec9" or "DecINF", do not map to a number system when read by name. They should resolve to the matching one, and there should be a value for an unrecognised number system.

The number-system enum today ends at Custom. Its only names are the long ones, such as Binary, Decimal, Decimal0 to Decimal9, DecimalE5 and Hexadecimal. A name-based lookup with Enum.Parse is case-sensitive by default, so the short or upper-case spellings fail. I plan to add named aliases that point at the existing members, in the same way as the other presentation enums. That gives each alias the same underlying value, so a check like NumberSystem.Hexadecimal still matches anything parsed as "Hex". DecINF maps to DecimalE5. I also add Unknown right after Custom so it takes the next new value, and I put the aliases after it so Unknown keeps that value.

One catch is that duplicate values make ToString ambiguous. A stored Hexadecimal could come out as "Hex" or "HEXADECIMAL", so the serialisation paths probably need a look. Switch statements, IsDecimalWithPrecision and the integer presenter's regex should also be checked for how they treat Unknown; the regex probably falls through to the plain decimal pattern. Tests should check that each alias parses to its target, and that Unknown differs from Custom and every other member.